Two behaviours are missing. When a deep link points at something no app on the device can open, the app gives no feedback, and it should show a "not supported" dialog. A new push token reaches only the attribution SDK today, not the Salesforce Marketing Cloud SDK, and incoming pushes are never checked as possible Marketing Cloud messages.

Today a deeplink becomes a VIEW intent via StartActivity, and that covers the happy path. For a scheme like other-app:// no activity resolves, so the intent fails. The app should then show a dialog whose title is Localisation.DeeplinkNotSupportedTitle. I want the test to wait for that title rather than a hard-coded string, so copy changes don't break it. The failure has to be caught where the intent is started, probably by catching the exception raised when no activity matches, instead of checking resolvability up front.

For push, a token update currently reaches only AppsFlyer's UpdateServerUninstallToken. It should also reach Marketing Cloud, which needs MarketingCloudSdk.requestSdk to get the instance first. Each incoming push should be passed to PushMessageManager.isMarketingCloudPush so the SDK can claim its own messages. The test names the Java calls it expects, so I'm renaming it to cover all three behaviours.